In AppStateManager, the private field that holds the snapshot of the last persisted state is called `_currentState`. That name misleads readers into thinking it is the live state, when the live object is `State` and the field is only the last saved clone. Rename it so the code says what the field holds, with no change in behaviour.

The field is assigned a clone of `State` once at startup, after the numbers repair. After that, `Save` compares the incoming state against it with `AppStateEqualityComparer` and, once the preference write is done, replaces it with a fresh clone. It never tracks the live object. The comments already say this: "Compares against the last saved clone, not the live object". Calling it `_currentState` works against that, because "current" is exactly what the live `State` is. Someone maintaining this could easily assume the two are the same and compare the wrong things. `_savedState` matches the comments and makes clear the field is a snapshot.

This is a rename only. It covers the declaration, the assignment in the constructor, the equality check in `Save`, and the reassignment after saving. The clone-on-assign logic and the order of subscribing to `PropertyChanged` stay as they are. The field is private, so nothing outside the class needs to change. The existing tests for skip-on-unchanged and save-on-change should pass without edits. If they exist, they already cover the behaviour.